When a streaming node is published for a Dante device, it obtains its static audio streams through a provider method called DeleteImage. The name says nothing about streams and reads like a destructive action, which misleads anyone reading or extending the routing code. The call should say plainly that it fetches the device's static audio streams, and the node should behave exactly as it does today.

PublishQueue builds a DynamicStreamingNode from the driver's NetHost. It then asks streamingHandlers for a Stream array for the given DanteDeviceDriver and adds those streams as static streams only if the array is non-empty. The method it calls, DeleteImage, returns streams and is used purely as a getter. From its name I would expect it to remove an image, so the name is the problem. This is a rename only: the call site gets the meaningful name GetStaticAudioStreams. I am not changing the contract to something like returning null. The existing comment relies on an empty array meaning "no static streams", and the Length check depends on a non-null result.

The rename has to land in the handler type's declaration and in any other callers or implementations. Those live in other files, and I still need to look for them, including any interface or mocks. For tests, I want to pin that a non-empty result adds the streams to the node and that an empty array leaves the node without static streams.